ShareDocSettingsForm and ImSettingsForm each carry an identical block that ends an asynchronous service action and, if it failed, reports the error on the UI thread. The two copies can drift apart. We want one shared implementation with unchanged behaviour for both forms.

Today OnServiceActionCompleted in ShareDocSettingsForm casts the result to AsyncResult and calls EndInvoke on its AsyncDelegate as an Action<string>. If that throws, it builds a closure that calls MessageHelper.OpenErrorDialog with -1, the exception message and the form's Text. It marshals that closure through btnOK.BeginInvoke when InvokeRequired is true and otherwise runs it directly, then returns. ImSettingsForm does the same through btnOk. The only difference between the two is which control does the marshalling.

I am moving this into MessageHelper, since that class already owns OpenErrorDialog. The helper takes the owner form and the invoker control and returns a bool, so each caller keeps its early return and its IsCompleted check. The System.Runtime.Remoting.Messaging import then moves from both forms into MessageHelper. A test should check that a throwing delegate yields false and one error dialog titled with the owner's Text, and that a normal completion yields true.